On the "Koszty R" add/edit form (F_KosztyR_Add3), values the code writes straight into the current row, such as the update date, do not show in the bound controls under Mono. The form also still sits in the SYRORIX namespace and uses gReGNETList. It should live in P88_FK like the rest, so the new screen tests can drive it.

Today, after save-time values are written directly into drv, the form calls bs.ResetCurrentItem() to push them to the bound controls. Under Mono that does not refresh the controls, so the user sees stale values. The sibling forms are getting the same fix. I'll call ResetBindings(false) instead. It raises a full list reset without a metadata change, so Mono does refresh the bindings. A reset that is only a notification and leaves the data alone seems the lightest way. Re-binding the controls by hand would be heavier.

The namespace moves from SYRORIX to P88_FK. The typeof in InitializeComponent that feeds the ComponentResourceManager has to follow. The embedded .resx is probably named by the class's full type name, so that needs checking, or resources will fail to load. The gReGNETList using is dropped. I still need to confirm nothing in the file depends on it. A test should open the form and save. It should then assert that the Aktualizacja-bound control shows the new value, and that no message box other than the "Czy" confirmation appears.